The AJ3220 screen, and the AP32 screen, show a wrong total apparent power: the total S box ignores the value the transmitter sends in register 30. It should show the device's total S, with the sign handling and scaling the screen already applies to it.

In the AJ3220 reply parser, the code reads the three per-phase S values from registers 27 to 29, and then advances the index past register 29. A comment says register 30, at bytes 63 and 64, is not parsed. Even so, the next step treats S_ALL as a signed 16-bit value and subtracts 65536 when it is above 32767, yet nothing has loaded S_ALL from the buffer. So total S carries whatever value S_ALL held before, and the displayed box is wrong. AP32 reads its buffer the same way and has the same gap.

The fix is to read register 30 high byte first at 3 + 2*i, the same way the per-phase values are read, just before the existing sign check. The index already points at register 30 after the last S_array increment. I would not compute total S by adding the three phases, because the device reports its own total. The request reads 0x1F registers, so register 30 is in the reply. I will also update the comments in both files. Tests should check that TextBox_S matches register 30 scaled by the range settings.